In the ZgwAliasListener start routine, the loop variable that holds each port from _ports is named "ports", in the plural. It reads as if it were a collection, which misleads anyone reading or maintaining the bind-retry and accept-loop code. Please rename it so it clearly stands for a single port. Behaviour must stay exactly the same: the same bind attempts, log messages and accept loops.

The start method iterates over _ports with a loop variable called ports. It uses that variable in three places. It is passed to the TcpListener constructor inside the bind-retry loop, which retries until a deadline 12000 ms out. It is interpolated into the "NICHT gestartet" log message when binding gives up. It is captured in the Task.Run lambda that starts AcceptLoop. The plural name suggests a collection when each value is one int port, and next to the field _ports it is easy to mix the two up. This is purely a naming problem. Nothing about binding, retry timing, Stop() on failure or the final log line is wrong.

I'll rename the variable to port and update all three uses together, so none of them silently keeps the old name. A foreach variable gets a fresh binding on each iteration in C#, so the lambda capture behaves exactly as before. The rename is local to this method, so nothing outside it needs to change. No new test is really needed. At most, an existing start/stop test should still show one listener per configured port and the unchanged log text.